The background worker in this class casts m_dev to CommsNET.Protocol every time it opens or closes the port, and the error handler stores the event message in a throwaway local. This makes routine code noisy. Please tidy it without changing behaviour.

Right now Start opens the port with ((CommsNET.Protocol)m_dev).Open("usb", true, null) when m_dev.IsOpenProp is false. RunWorkerCompleted closes it through the same cast. Start already reads IsOpenProp straight off m_dev, so the field's declared type is probably one that exposes Open and Close too, and the casts are probably redundant. I still need to check the declaration of m_dev. If Open or Close comes from an explicit interface implementation or is hidden by a new member, removing the cast could bind to a different method. The error handler assigns ((StringEventArgs)e).Message to a local f that is used only once, so I can fold it straight into the InvalidOperationException.

Nothing else has to change. The port is still opened only when it is closed, so calling Start again does not reopen it. The port is still closed on completion. AllWorkCompleted is still suppressed after an error, because the error handler already raised it. The cast of e to StringEventArgs stays, so a different EventArgs type still throws as before. A test should start the worker twice and check the port is opened once. It should also raise an error event and check that AllWorkCompleted fires exactly once, with the message in the InvalidOperationException and Cancelled set to true, and that Close is called when the worker finishes.